In the poison handling in Effects, the object instantiated from the poison cloud effect is held in a variable named `newC`. The name says nothing about what the object is. Give it a name that shows it is the cloud. Behaviour must stay exactly the same.

When impact is positive, the poison branch instantiates CreatureMgr.i.poisonCloudEffect into a GameObject called newC. It activates it through Helpers.SetActive and places it 0.75 units above c. It then calls Magical with negated impact on each creature returned by c.Aware(). The name newC reads like "new creature". That is misleading right next to c, me and e, which really are creatures. Renaming it to cloud matches the comment above, which speaks of releasing a cloud. The alternative is a longer name like poisonCloud, but it adds little inside such a short block.

This is a pure rename inside one local scope. The three uses move together, and the instantiation, activation call, position offset and recursion stay identical. Neighbouring files are getting the same kind of naming cleanup: i to topic, y to inventory, help to helpLines. I still need to check that no other variable in Magical already uses the name cloud. No new test is needed beyond confirming that it compiles and the poison cloud still appears at the same height.